The research assignments panel hides itself when there are no active assignments. It never comes back when new assignments appear later, so players stop seeing their research work until something else re-enables it. The panel should reappear and show the new assignments on its own.

Refresh stops any running coroutine and starts RefreshAssignmentsSlowly. When assignmentHolder.ActiveAssignments.Count is zero, that coroutine calls gameObject.SetActive(false), which also ends its coroutines. The only route back is OnEnable, which refreshes again. Later status updates probably still reach Refresh, but on an inactive object StartCoroutine cannot run, so the panel stays hidden. Nothing inside the panel turns it back on.

I'd rather have Refresh check activeSelf and, if the object is off, reactivate it and return, leaving OnEnable to do the refresh. Starting the coroutine myself right after SetActive(true) would repeat the refresh OnEnable already ran inside SetActive(true) and give a double refresh. If the list is still empty, the panel just hides again. That is cheap, though it flickers for a moment, and I should check whether that shows. The comment in the coroutine also needs updating to name both re-entry paths. A test should hide the panel with zero assignments, add one, call Refresh, and then assert that the panel is active and fills its slots exactly once.